Turning music off from the pause options does not stop the music. It keeps playing after the player switches it off, even though the saved MUSIC preference goes to 0 and the toggle shows "off". Switching music off should silence the playing track right away, and switching it on again should bring it back. The existing test only counts the on/off callbacks, so it never caught that nothing actually goes quiet.

In PlayMusic, every public call returns early while GLOBAL_OPTIONS.BMusicOn is false, and Pause does too. My guess is that by the time the music-off handling reaches Pause, BMusicOn has already been set to false, so Pause returns before it calls AS.Pause() and the AudioSource keeps playing. That guard makes sense for Play and the other calls, because starting music while it is disabled is wrong. For Pause it is backwards: stopping audio should work whatever the flag says. I'll drop the guard from Pause only and leave it on everything else. I'll also update the class summary so it says every call except Pause is ignored while music is off. I'm not going to reorder how the option handler sets the flag, because that would leave Pause brittle for any other caller. Calling AS.Pause() on a source that isn't playing should be harmless, so there is no new edge case there. How PauseOptions reaches PlayMusic still needs a look, to confirm it goes through Pause.

The test needs to check real audio state, not callback counts. It builds a PlayMusic named "Music" with a looping AudioSource, plays "Freeport_loop", and taps all three toggles on. Then it asserts AS.isPlaying is true. After tapping the music toggle off, it asserts AS.isPlaying is false, along with the existing checks on texture and PlayerPrefs.